When hosting reconnects, the previous session's teardown can run after a new session has already connected to the Hub. It wipes the new connection and shows "Can't reach the Hub - trying again" even though the host is connected. Reconnecting should leave the live session intact and its status accurate.

Right now, the finally block at the end of a session's run unconditionally sets _socket to null and posts a status via Say: the retry message while _running, otherwise "Off". If Reconnect has already started a newer session that assigned its own socket to _socket, the old session's late finally clears that reference. The new session's hello would then be dropped. The user also sees a "down" message while actually connected. The cause is that teardown assumes it still owns the shared field.

I'll guard the cleanup so it runs only when _socket is still this session's local socket, or is already null. When a newer session has taken over, the stale session exits quietly. I'm keeping the null case so a normal failure with no replacement still reports correctly. Another option would be to have Reconnect cancel and await the old loop, but the ownership check is local and cheap. A test should overlap two sessions, end the first one late, and assert that _socket still holds the second socket and that no retry message is shown. It should also check that a lone session ending still says "Off" or the retry text. Whether Reconnect itself needs adjusting still needs a look.